On machines with a decimal-comma locale such as de-DE, animation frame data and server exchange rates are read wrongly, because values written with dot decimals are parsed using the system culture. Parsing should give the same result whatever the user's locale. The tests need a way to reproduce that locale.

The frame loader in library.render and the exchange-rate code in library.social call float.Parse with no culture, so they use CultureInfo.CurrentCulture. Under de-DE a value like "1.5" is not read as 1.5. It comes out wrong or throws. getDataValue also runs Convert.ToString on a boxed double under the current culture, which produces "0,5", so once the parse after it uses the invariant culture it would break too. The fix is to pass CultureInfo.InvariantCulture at each of those call sites. That is cleaner than changing the thread culture for the whole app at startup, which would also change how text is formatted for the user.

To test this, the shared test helpers need a small utility that sets CurrentCulture to a named culture, runs an action, and restores the previous culture in a finally block so a failing assert cannot affect other tests. The tests should then run Frames and getUSDExchangeRate under de-DE. They should check a fractional frame position (1.5) and a usd_exchange given both as the string "0.5" and as the number 0.5.